The battle tests can't summon a demon the way a player does. On the board, summoning starts with a finger held on an empty node and drawn to the next one, and a cut-in plays afterwards. The harness only taps UI buttons, so this path goes unchecked. I want a test that drags on the board, summons from the list, skips the cut-in, and checks where the demon stands.

The harness can tap named buttons, type into inputs, show screens and wait. The board doesn't react to any of that. Its InputManager polls Input.touches raw and casts them through its own main camera. So I need a finger that goes down on a named collider's screen point, holds long enough to count as a hold, moves across to the target, and lifts. Separately, I need a plain down/up press, aimed at the middle of the screen when no name is given, to skip the cut-in. The finger has to be cleared afterwards, and a couple of frames allowed, so stale touches don't leak into later steps. Game wraps both with the usual assertion messages. I'm taking the camera from InputManager rather than UICamera. UICamera would probably put the touch at the wrong points on the board.

The test sorties and summons to reach the starting state, then drags from Node_22 to Node_21. It expects the list to offer "Imp". It taps Btn_summon, waits until m_isStaging is set, waits a second, then presses to skip the cut-in. Finally it waits for m_playerMajins to hold exactly one demon. That demon should be named Imp, stand at SNodePos(5, 2), and be the same one the grid node (5, 2) reports. This pins the demon to the node where the finger was lifted.